The editor script reads awkwardly. Variables are declared up front and then filled with throwaway default values. There are casts the compiler does not need, and simple arithmetic is wrapped in extra parentheses. Helpers like `round` and `roundAngle` take several statements to compute a single expression. This makes the placement, nudging and snapping logic harder to follow and review. Similar tidying is happening across other scripts in the project. I want the editor to read as ordinary, idiomatic C#, with behaviour exactly unchanged: same raycast selection, same GUI buttons and positions, same snapping and angle results.

Today `Update` declares `hit` and then sets it to `default(RaycastHit)`. It also declares a loop counter `i` at function scope with `default(int)` and reuses that counter in the touch loop. `OnGUI` does the same with its own `i`. The helpers `roundAngle` and `round` declare `output`, assign it a default, then assign the real value and return it. The curve-snapping branch in `moveTo` declares `rot = 0` and immediately overwrites it. None of these placeholder assignments affect anything, but they make each method look as if it carries state it does not.

Removing the `hit` default is safe because of definite assignment. Every read of `hit` comes after `Physics.Raycast(..., out hit, ...)` has run. In the touch branch, the `&&` means `hit.transform.tag` is evaluated only after the out call has assigned it. So the compiler still accepts the code, and the value read is the same as before. Moving `i` into each `for` header is also fine. Its value is not used after either loop, and the two methods never shared it anyway.

The casts and parentheses can go because C# already performs the same conversions implicitly. The `(Vector3)` around the touch position is a Vector2-to-Vector3 conversion that ScreenPointToRay would apply by itself, giving the same z of zero. The `(float)(270)` passed to `Quaternion.Euler` is an int literal that converts to float. The `(UnityEngine.Object)` around `vias[i]` should be redundant as long as the element type of `vias` derives from Object. That is probably the case, but the field declaration needs a quick check. Parentheses like `x - (offX)` and `rot = (rot + 360)` change nothing about precedence. I also collapse `round` to a single return expression and `roundAngle` to an initialised declaration.

I am deliberately not replacing the empty-bodied normalisation loops in `moveTo` and `roundAngle` with a modulo. `%` on a negative float returns a negative remainder, so that would need extra handling and would risk a subtle behaviour change. The point here is readability without semantic drift. The loops already handle both ends correctly. One case matters here: `Mathf.Round` on a y angle just under 360 can produce 360 itself, and the second loop folds that back to 0 before the `rot == 0` comparison picks its offsets. That must keep working.

The other scripts are being tidied in the same spirit, with redundant returns, temporaries and casts dropped elsewhere. Nothing outside this class calls anything whose signature changes: `round` and `roundAngle` keep their names, parameters and return types. It still needs a look whether any other script relies on the static `roundAngle`, just to confirm nothing depended on it beyond its result.

To pin this down, tests should check that `roundAngle` still snaps to multiples of 90 in the range from 0 up to but not including 360, for example that -90 gives 270. They should also check that `round` still returns `snapValue` times the rounded quotient. For curve pieces, `moveTo` should produce the same positions for each of the four rotations, including a rotation whose rounded value lands on 360. Manually, clicking and touching a "via", instantiating from each GUI button, and using the four nudge buttons should behave exactly as before.